When a competition is opened, it keeps the program's full author data set, with every country, district, group and author, as its author data. Anything that counts or lists authors for the competition, such as the statistics on countries, districts, groups and participants, therefore works from everyone in the database rather than from the people who actually submitted pictures. The competition's author data should hold only the authors of its entries, along with their groups, districts and countries, and it should be rebuilt each time the competition is opened so it always matches the current entries.

Right now `oeffnen` stores the `TALDENOData` it receives straight into `localTALDENO`, and `LocalTALDENO` hands that reference out. Its comment even says it holds the program's author data. Whoever builds statistics from it, probably the statistics view, sees the whole author universe. Counting countries, districts, groups and authors from it describes the database, not the field of participants. The only source of truth for who took part is the `BILDER` table in the competition's `Bilder.db`, through its `AUT_ID` column.

So I want the competition's author data built from the entries. I'll select distinct `AUT_ID` from `BILDER`. For each ID I'll resolve the author, the author's group, the group's district and the district's country through the passed-in `TALDENOData`. Then I'll write them into a fresh `TALDENOData` held in an `Autoren.db` file inside the competition folder. I'm choosing a real file over some in-memory filter because `TALDENOData` is file-backed and already exposes `saveLand`, `saveBezirk`, `saveGruppe` and `saveAutor` plus the `Laender`/`Bezirke`/`Gruppen` dictionaries. Consumers of `LocalTALDENO` keep the same type and API and need no changes. Filtering every consumer separately would spread the "who participated" rule across the code. I'll delete any existing `Autoren.db` first so the data can't go stale when entries are added or removed between sessions. I'm assuming the second constructor argument `true` means create/initialise a new database. That is worth confirming in the `TALDENOData` source.

Ordering matters. The participant data needs the open `sqlite` connection, so building it has to come after `WTBSQLite` is created. I'll move the assignment of `localTALDENO` to the end of the `try`. Several authors share groups, districts and countries, so I'll check the `ContainsKey` lookups before saving each parent to avoid duplicates. Authors come from a distinct query, so they're saved unconditionally. The file now also needs `System.IO` for `File` and the `EvvaTor` namespace for the short type names. The property comment changes to say it holds the participants' author data.

Edge cases. If an `AUT_ID` has no matching author, or an author's group or district can't be resolved, the getters may return null. I'd then get a null reference that the existing catch rethrows. That needs a look at what `getAutorByID` and friends return for unknown IDs. The cast `(long)row[0]` assumes SQLite returns the ID as a 64-bit integer. A NULL `AUT_ID` would break it. If `BILDER` is empty, the result is simply an empty database. Deleting `Autoren.db` will fail if another handle still has it open. For example, a previous `TALDENOData` from an earlier open in the same process might not release it. I'd check that.

A test should open a competition whose `BILDER` references a handful of authors spread over fewer groups, districts and countries than the source data. It should assert that `LocalTALDENO` contains exactly those authors and exactly their parent groups, districts and countries, each once. Reopening after changing the entries should reflect the new set, and authors without pictures should never appear.